The free-text search filters in the SQL repository query builders pass an operator value into their format calls that the format string never uses, and reach the parameter name by index 1. This misleads readers into thinking the operator matters there. The calls should name only the parameter they use, with the generated SQL unchanged.

Inside the grouped "AND (" block, each AppendFormat call receives logicalOperator as argument 0 and criteria.Key as argument 1, but the format string only uses {1}. The output is correct today: every LIKE clause becomes LOWER(@Key) against LOWER of SELECT_COMMAND, DATA_SOURCE_NAME and DESCRIPTION. The extra argument is dead. It suggests the operator should be spliced into these clauses, and it leaves a gap at index 0 that invites mistakes when someone edits the template. I'll drop logicalOperator from these calls and renumber the placeholder to {0}. I won't try to work the operator into the clauses, because the three text matches are meant to be ORed together under one shared parameter.

The same pattern appears in the sibling builders. One covers Name and Description, the other covers ReportDefinitionName, ReportDefinitionDescription and ScheduleDescription, so I'll clean them up the same way. A test should check that the SQL produced for each search criterion is identical before and after, and that every clause refers to @ plus the criterion key.